Two problems show up in the player controller. First, if the player holds A and D together and then lets both go, the speed does not always settle back to normal; the run stays stuck in slow or fast even though neither key is held. Second, if the player is still riding the pet when the stage is won, the player becomes solid and falls again after the win, so an obstacle arriving then can still kill the player and bring up the retry button. After a win, the player should no longer be hittable.

The A and D handling keeps three kinds of state: slowDO and fastDO for the active mode, the ButtonDown flags for held keys, and the _pm flags. slow() and fast() set the _pm flags, and only slowOff() and fastOff() clear them. When one key is released, the code checks the other mode's _pm flag to decide whether to fall back to it. A plain key release never clears its own _pm flag. So in a sequence like D down, A down, D up, A up, releasing A sees fastDO_pm still true and falls back to fast, even though D is no longer held. The fix is to clear slowDO_pm when A is released and fastDO_pm when D is released, next to the existing ButtonDown reset. I also update the summary comment to say that a key's release clears the flag. A test should press and release both keys in both orders and check that speedTemp ends equal to speed.

The win branch ends an active pet ride by copying waitPetOut, and that includes turning myCollider back on and setting gravity back on. That makes sense when a ride ends during play, but not after a win. It probably undoes what the normal win path expects, because the player can collide again. I keep the rest of the teardown the same: the animator bool, the parent reset, re-enabling createAI, the x recentre and petOver. Only the collider and gravity stay off, and the comment says so.

A test should start a pet ride, move the player to the finish, spawn an enemy on them, and check that buttonRetry stays inactive. The other-file guard in overUI.win against a second call is related but separate.